When the diamond shop reads its paired numeric settings (two integers plus two strings per entry, and the two-integer time multiplier entries), an entry is kept even if only one of its numbers parses. An entry should be used only when every number in it is valid. The coin shop also needs an easy way to describe a row by count, price, sprite, index and descriptions.

Both parsing blocks in DiamondShop combine the two TryPerceInt results with `success |=`. Whatever `success` held before, a single good parse is enough to keep it true, so a malformed second value still lets the entry through with a default `val2`. That value then ends up in a list such as `magniTimeList` via `new MagniTime(val1, val2)`. If `success` is carried across loop iterations, it is probably never reset either. I will assign the first result directly and AND in the second. This requires both parses to succeed and starts each entry fresh. The alternative of resetting `success` before the checks would still leave the `|=` logic wrong.

For the coin shop, DiamondShopItem rows hold a DiamondShop.DiamondInfo. Building one through the full constructor means passing many nulls. I will add a short overload that takes count, JP price, sprite name, optional index and descriptions, and chains to the full constructor with null strings, no sale and zero bonus. Tests should check that an entry with one unparsable integer is skipped, that valid entries are still added, and that the short overload sets `num`, `valueJP` and `index` correctly with `bonusNum` at 0.